On the inclusions-detail report, the first selection a user picks in a session is not carried through: the selection button leads to the selection page without that code, because the header stays empty. Every choice, the first one included, should reach the selection page.

The SelectionCode setter rebuilds the cached header in Session["Objesh"] only when Session["SelectionCode"] is already non-null and differs from the new value. That fails on the first choice of a session. The report reads the header at page load, before the user has chosen anything, so the header is cached empty. When the user then picks a selection, the stored code is still null, the null guard skips the rebuild, and the button works from the stale, empty header. I will compare through the SelectionCode getter itself (SelectionCode != value), so any change triggers a rebuild, including a change away from nothing.

The old comment says EditionNumTreat follows the same rule. Its setter probably has the same first-choice gap, so it needs a look, but I am only changing this path. The rebuild keeps using the EditionNumTreat currently in session. The test should act as a user on DetailNbreInclusions.aspx in a fresh signed-in session: post the DrpSelection change, then click ImgBtnSelection. It should then assert that the response contains Selection.aspx with EditionNumTreat=0511 and the chosen SelectionCode.